The v4 image endpoints for albums, artists and labels, both the default-size and the sized routes, still treat the image service as synchronous. Each one takes a file path from it and opens the file itself. The image service now does its caching work asynchronously and returns the cached image already opened for reading. Because of that, these actions no longer match it, and they block a request thread on work that can be awaited. The endpoints should serve the same JPEG responses as before, on the same routes, without blocking. The v2 image controller needs the same treatment.

Today every action in this v4 image controller (Album, AlbumWithSize, Artist, ArtistWithSize, Label) calls `_imageService.EnsureCachedImage` with an id, an `ImageType` and either `DEFAULT_IMAGE_SIZE` or the requested width. It gets back a path, opens it with `System.IO.File.OpenRead` and returns `File(img, "image/jpeg")`. The height parameter on the sized routes is logged but not passed on, and I'll keep it that way. Each call sits inside a try block and writes an `AddToLog` entry first.

The need comes from `EnsureCachedImage` changing. It is now awaitable and gives back the cached file opened for reading rather than a path. The controller has to follow, or it won't compile. The v2 image controller's comment is being updated to describe the new contract, and the stream is still handed to `FileStreamResult`, which disposes it after writing. So the controller stops opening files itself. Each action becomes `async Task<IActionResult>` and awaits the service, then passes the returned stream straight to `File`. I could wrap the call in `.Result` and leave the signatures alone. That would keep the blocking the async service is meant to remove, and it risks deadlocks, so awaiting is the right choice. Routes, `[AllowAnonymous]` attributes and the content type all stay as they are.

On edge cases: the catch blocks still wrap the awaited call, so exceptions thrown by the service still land in the existing handlers. Opening the file is now the service's job, so a missing or locked file surfaces from the await rather than from `OpenRead` here. The response still hands the stream to the framework to dispose. I shouldn't wrap it in a using block, or the body would be disposed before it is written. Other actions in this file that call `EnsureCachedImage` probably need the same conversion, so I'll check the rest of the controller. The v2 controller's Artist, Album and Label actions change the same way. The album controller's `GetReleaseTypes`/`GetReleaseYears` calls are also becoming awaited.

A test should show that each route still returns `image/jpeg` content built from the stream the service returns. It should also show that the sized routes pass the width through as the size argument, and that the default routes use `DEFAULT_IMAGE_SIZE`. It's also worth checking that a failing service call still goes through the existing catch path instead of escaping the action.